Settings tests, and several other test classes, each spell out the same tap sequence from the title screen to stage select: start, a wait, the stage button, another wait. When that navigation or its timing changes, every copy has to be edited by hand. Tests should share one definition of the path to stage select.

Right now SettingsTests builds the path inline. In the language test it runs "click StartButton", "wait 0.5", "click stageButton", "wait 1", then the gear button, all in one Run call. The help test does the same before "click helpButton". StageSelectTests, ShopTests, RankingTests and StageFlowTests repeat that exact four-command prefix too. StageSelectTests already wraps it in its own static helper, but that helper is private to its class. So I'll put the sequence on Play itself, as a method returning the printed lines the way Run does. A static helper inside one test class would just move the duplication around.

In these tests I'm splitting the combined Run calls. Any setup wait, such as "wait 2", stays before the helper. The follow-up taps (gear, help, stage clicks) go in a separate Run call afterward. The commands and their order stay identical, so the assertions on labels, sprites and page index shouldn't move. The existing tests passing unchanged is the check.